The end-of-level test stops at the end screen. It never checks that finishing a level records a best time that appears back in the level overview. A regression in saving or showing the best time would go unnoticed. The test should cover the full round trip, from the end screen through to the level pad's time display.

Right now the test finishes _TestLevel, finds the EndController, and checks the level name text and which of the first three coin UIs are active. Then it asserts that no exceptions were logged. It never leaves the end screen, so nothing confirms that the completion time reaches the overview. To extend it, I wait briefly and send a continue action from player 1. I then run the engine until Scene becomes "LevelOverview", allowing up to 3.

In the overview I look up the LevelSelectionTrigger whose levelName is "_TestLevel" and compare its timeTM text with the time the test already tracks. That comparison uses minutes, seconds and hundredths (milliseconds / 10), each padded to two digits. Using Single also checks that exactly one pad exists for the level. The final exception-count assertion stays last, so it covers the transition too.